The pool fallback paths in the file explorer store a freshly instantiated icon in a local variable named `addedToPool` and then return it. The name is misleading, because nothing in that step puts the object into the pool. This tidy-up makes the code say what it does.

When the selectable-icon pool or the dialog-icon pool runs out, each getter logs a warning. It then instantiates `iconPrefab` or `iconDialogPrefab` under `selectableIconPoolRoot`, assigns the result to `addedToPool`, and returns it. The object is only parented under the pool root. Whether it later counts as pooled depends on the callers and the return methods such as `ReturnDialogIconToPool`, so the name claims more than this step does. The variable adds nothing, and I'd rather return the `Instantiate` result directly than rename it.

Behaviour stays identical. The same prefab is used, the parent is still `selectableIconPoolRoot`, and the warning text is unchanged. The dialog prefab is still parented to the selectable pool root. That might deserve its own look, but I'm leaving it as it is. A test only needs to confirm that exhausting either pool still yields a new instance under `selectableIconPoolRoot` and that the warning is logged.